In the method that reads the printer's DEVMODE back from gDevModeData, the local holding the result is named TmpDec. The name is unclear and hides that the value is the printer's current settings, returned to callers as a copy. It should be renamed for readability, with no change in behaviour.

Right now the method calls DocumentProperties with DM_OUT_BUFFER to fill gDevModeData. It then marshals that buffer into a DEVMODE with Marshal.PtrToStructure, keeps it in a local called TmpDec, checks gNRet and gPrinter, and returns the local. The nearby comment explains that the returned value is a copy, and that changes reach the printer only through ChangePrinterSettings, which writes back into gDevModeData. "TmpDec" says nothing about this, and it even sounds like a decimal. Naming it CurrentDevMode matches the comment and makes clear the caller gets a snapshot of the current settings.

This is only a rename of a local. Its two uses are the declaration and the return, and both change together. Nothing outside the method can see the name, so no callers need updating. Because behaviour stays the same, the existing tests for this method are enough and no new test is needed.